The Run GVI Asynchronously step settings panel no longer builds against the current step-settings support API. The code that opens the module dialog, for both viewing in read-only mode and specifying when editable, calls the method invokers in a form the API no longer accepts. It should compile again and behave as it did before.

When the user views or specifies the GVI module, this handler checks EditManager.ReadOnly. It then builds a ViewModuleMethodSpecifier or a SpecifyModuleMethodSpecifier and calls whatever GetNonModifyingMethodInvoker or GetModifyingMethodInvoker returns, passing the EditContext. The modifying call also passes mGVIPathTextBox first. Both calls treat the returned value as a bare delegate. The method specifier interfaces elsewhere are moving off their generic PropertyObject form, so the invoker return type has probably changed with them and may no longer be a delegate. If so, calling it directly with parentheses does not compile.

Calling .Invoke explicitly works if the invoker is still a delegate, and also if it is now an object that exposes an Invoke method. So I'll use that rather than casting to a particular delegate type, which would tie this file to one shape of the API. The arguments stay exactly the same, including the text box owner on the modifying path. Both branches need the change, and other callers in this UI project that invoke the result directly probably need the same fix, which I still need to check. A test should confirm two things. In read-only mode, viewing the module opens it without modifying the step. In edit mode, specifying a module updates the step, and the forced refresh that follows shows the new path in the text box.